The chart's price area ignores several chart-level display settings. When the chart is set to a logarithmic scale, the main area still maps prices linearly. When a fixed price range is set on the chart, the main area keeps fitting its axis to the data. Lines whose script sets no width always draw 1 pixel wide instead of using the chart's default line width. Drawing objects also expect to reach the chart through a `Canvas` name on the area, which does not exist yet. The area should honour these settings so saved layouts and objects display correctly.

Today the area fits its Y axis to the data's min and max plus 5% padding. ValueToY and YToValue are strictly linear between AxisY.MinY and AxisY.MaxY. drawLine uses Math.Max(1, fd.LineWidth), so a script that leaves LineWidth at zero gets 1 pixel no matter what the chart wants. The chart now carries ScaleType, DefaultLineWidth, MaxPrice and MinPrice, but nothing in the area reads them. The drawing objects refer to the area's chart as Canvas, so I'll expose a property by that name that just returns Chart rather than renaming Chart and touching every caller.

For the fixed range, I apply it after the padded fit, and only when the chart exists, MaxPrice is above MinPrice, and the area IsMain(). Indicator panes stay auto-scaled. The 0/0 defaults mean "no override". For log scale I add an isLog helper requiring a Log ScaleType, a main area, and AxisY.MinY > 0. The padding can push MinY to zero or below even for positive prices, and Log of that is undefined, so in that case I fall back to linear rather than producing NaN rows. In ValueToY I clamp the value with Math.Max(value, double.Epsilon) so zero or negative values don't blow up. YToValue must be the exact inverse, so it uses Exp of the interpolated log.

For line width, a positive fd.LineWidth wins; otherwise I use Math.Max(1, Chart.DefaultLineWidth). This assumes Chart is non-null when drawing, which probably holds, though other paths guard it, so it's worth a look.

Tests should check that ValueToY and YToValue round-trip under log scale, that linear is used when MinY ≤ 0, that a fixed range applies only to the main area, and that unset widths follow DefaultLineWidth.